The app-server connection code uses vague or inconsistent parameter names. The COM-visible Set_Appserver takes valueA/valueB, and the generic service wrapper uses English names in otherwise Spanish code. Callers and COM consumers cannot tell which argument is the server and which is the port, so the names should make that clear.

ServiceWrapper<T> takes a server and a port and builds a net.tcp endpoint from them plus the contract name without its leading "I". It then creates a channel over an unsecured NetTcpBinding. Set_Appserver in KNmBasrb, which IAppServerClient exposes to COM, takes valueA and valueB and stores them in g_valueA and g_valueB. That is how InicializaServer can rebuild the connection later. Nothing says valueA is the server and valueB is the port, and the wrapper's English names clash with the Spanish naming everywhere else.

I'll rename to servidor/puerto in the wrapper, to pStServidor/pStPuerto in the method and interface, and to g_servidor/g_puerto in the fields. The argument order and the URL format stay exactly as they are, so this is purely a rename. COM binds by position and DISPID, so late-bound callers probably aren't affected, but callers that use named arguments would still need a look. A test should check that the endpoint still comes out as net.tcp://servidor:puerto/ContractName.